Listing a schema's tables through a "url" (HTTP) connection to a remote data server does not give what the direct database providers give. Each table should come back read through the server, named after its TABLE_NAME with its qualified name kept, so callers can treat both kinds of connection alike.

Today ArrayTable just hands the call to ndEdgeSql.ArrayTable with the schema and the record limit. For a "url" connection the real database sits behind the remote server. The other changes make the connection string for "url" the server address alone, and take the remote provider id from the Database field instead of from the land table's current row. So the tables have to be read through the server too, in the same shape the providers' SqlSyntax.ArrayTable produces.

My plan is to get the schema's table rows from DbSchema(parDbSchema, null, null). For each row I build the qualified name with GetDbTable from TABLE_SCHEMA and TABLE_NAME, then fetch it with SelectCommand("*", …, parMaxRecords, true). I set atName to TABLE_NAME and dbTable to the qualified name. Reusing those server-side calls is better than reaching into ndEdgeSql, because only the server knows the remote schema. If anything throws, I return null and report it through GearModelCore.ShowException, so callers need to handle a null result. An empty schema gives an empty array. A test should check the names, the dbTable values, and that parMaxRecords is passed through for each table.